The purchase tests check made-up products (`calnotor.edition.102`, `test.ticket`, `test.forged`, `test.subscription`) that the test server does not offer as a store edition. They decide access by asking the content access service about a bare edition model. So they can pass while the shelf page shows the real store edition wrongly.

The tests should use the edition the server actually sells, "Chemistry Basics" (product `pub.chemistry_basics`, priced R$ 29,90). They should judge access by what the page gets back when it finds that edition in the store. That way purchase, restore and refusal are checked end to end.

Today the purchase tests mix two worlds. The product test asks the library API for `/store/product/calnotor.edition.102` and expects a price of R$ 19,90 and a listing titled "Cartas do Farol". The ticket, forged-purchase and subscription tests each invent their own product id. Access is judged by a static `CanUse` helper. That helper resolves `IContentAccessService` and passes it a new `EditionModel` carrying only a product id. None of this goes through the edition the page really shows. A regression in how the store search reports access to the page would go unnoticed.

The cause is that the tests treat the product id as a free label and access as an internal call. What matters to a user is narrower: the store edition the shelf page finds, and the `access_authorized` answer the app attaches to it. The server's store edition is "Chemistry Basics" with product `pub.chemistry_basics`. I want every test to use that one product, so each claim is about an edition that exists.

I could keep `CanUse` and only swap the id. But that still builds a detached `EditionModel` and skips the path the page uses. Instead I add a small `Process` wrapper that sends a command to `LibraryApiPlugin`, built with `JObject` rather than hand-escaped strings. A `StoreEdition` helper then searches `/store/publications/search.json` for "chemistry" and picks the entry with our product id. Access assertions read `access_authorized` from that entry. The listing check parses the `ProductsListener` message as JSON and compares title, price and purchased state. A substring match on one exact field order is brittle.

Sharing one product across tests raises edge cases. Tickets are now looked up by `ProviderId` (`order-ticket`, `order-forged`), not by product id. If a leftover ticket ever shares the product id, the query still finds the right one. The old check that a tampered code ticket does not open `test.other` collapses into the single store edition staying locked. That loses a little breadth, but it matches what the page can show. Page requests probably need the main service info in place before the store search resolves. So the constructor waits up to 20 seconds for `ServiceInfo(ServiceType.MAIN_BASENAME)` through `IUrlService`. Otherwise the first test could fail for reasons unrelated to purchases. The existing cleanup of tickets in `finally` blocks stays, which matters more now that tests share a product.

Other pieces probably have to line up. The test server's store data must list `pub.chemistry_basics` with title "Chemistry Basics" and price R$ 29,90, and the search must return it for "chemistry". The purchase plugin's product list in the test setup likely needs the same product. `SignedStore` must accept it as the product to set. That still needs a look outside this file. The `Manager.Content` using goes away with `CanUse`. `CyriLia.Framework.Net` and Newtonsoft's `Json` and `Linq` come in.

The tests should pin down these points:
- The store edition found by search carries the expected product id.
- The product endpoint and the listener both report R$ 29,90.
- The listener reports the edition as not purchased.
- An unpaid purchase returns a JSON exception and leaves the edition locked, and so does a restore with nothing to restore.
- A set purchase yields a ticket for the product whose passphrase matches and opens the edition. Once that ticket is altered, a restore leaves the edition locked.
- A purchase whose signature does not check leaves no ticket and no access.
- An expired subscription ticket is read back after restore but does not authorize access.